On the standard calculation screen, the buttons that should open the current tax liability (for the company, and for its company groups) open the ITL view instead, so users land on the wrong screen. They should open the company's CTL and the group CTL for the same company, groups, period dates and lock.

Right now the single-company handler calls Program.MainTCForm.ShowITL with CurrentCompanyID, CurrentTaxPeriodID and ThisLock.ID. The group handler calls ShowGroupITL with CurrentCompanyID, ThisCompanyGroups, ThisTaxYear.StartDate.Date, ThisTaxPeriod.EndDate.Date and ThisLock.ID. Both catch exceptions around the call. The fix is to call ShowCTL and ShowGroupCTL with exactly the same arguments, so the date range, which runs from the tax year start to the period end, and the lock handling stay as they are. I want to swap the target and not restructure the handlers. The try/catch error handling stays unchanged.

I also bring in the RenveFen.Client.Forms.Dialogs.Calculations.Accrual namespace, probably because the CTL path references types from there. I still need to confirm that ShowCTL and ShowGroupCTL exist on the main form with these signatures and take a lock ID. A test should pin down that each button opens a CTL window for the right company or groups, not an ITL window, and that it uses the same period and lock.